The keypad parameter form keeps static event subscriptions after it closes, so disposed instances stay in memory and still react to language, global-setting and option-mode changes. Separately, if the form has no tag set, the "changing language" state stays switched on. Both should be cleaned up.

The form subscribes to the static FrmSystemSet.LanguageSetEvent and FrmSystemSet.GlobalSetChangeEvent and to APanel.OptionModeChangeEvent. Because those events hold delegates to the instance, the form is never collected after it closes. Every later language or setting change then calls handlers on a dead form, which may touch disposed controls. I will unsubscribe all three in Dispose when disposing is true, before the components are disposed. Using -= with a freshly built delegate works, because delegate removal matches on target and method. The subscriptions are probably made in the constructor or Load, and I still need to check whether APanel's event is static or instance-based.

In the language-change routine, IsChangeLanguage is set true, and the early return taken when TagSet is null never resets it. Control event handlers that check the flag would then stay suppressed, so I will clear it before returning. A test should close the form, raise each event, and confirm the handlers no longer run. It should also confirm the flag is false after a language change when TagSet is null.